The scheduler form's tab handling is hard to read and easy to break. The code that enables the Save buttons and reads or sets the editing flag for the current tab switches on bare numbers 0 to 5 and relies on comments to say which tab each one is. It also wraps the tree view in pointless casts and uses other roundabout forms. We want the tree-backed tabs identified by the same node-type names used elsewhere, and the redundant casts and wrappers gone. Behaviour must stay exactly as it is, so future edits to tab order or tree logic cannot silently get out of step.

Today UpdateUI and the CurrentTabEditing property both switch on tabBrowse.SelectedIndex, using literal case labels like case(1), with trailing comments in UpdateUI such as "// projects" or "// plans". Index 0 is the root tab, where nothing is editable. Indices 1 to 4 correspond to project, plan, observation and image nodes in tvDB. Index 5 is the users tab, which works from gpUserPanel and not from the tree. Every read of the selected node goes through (tvDB as TreeView).SelectedNode. The null test in CurrentTabEditing is written as ((object)n == null). The database change handler wraps each Database.ChangeTypeValue and ObjectTypeValue case label in parentheses.

The underlying issue is that the tab-to-node mapping is implicit. The form already has a NodeType enum, which tvDB_BeforeLabelEdit switches on through GetNodeType. The tab indices for the tree tabs mirror that same hierarchy. So I plan to write the tree cases as (int)NodeType.Root, Project, Plan, Observation and ImageSet, which documents the coupling in the code rather than in comments. Before relying on this, I have to confirm that those enum members really have the values 0 through 4 in that order. If they don't, this rewrite would silently move every case to the wrong tab, so I'll check the enum declaration rather than assume. The users tab stays as a literal 5, because it is not a tree node type and probably has no counterpart in NodeType. I'd rather leave it as a plain number than add a member that GetNodeType could never return. I also considered switching on GetNodeType(tvDB.SelectedNode) instead of the tab index. I'm rejecting that because the users tab and the null-selection path are driven by the tab, not the node, so it would change behaviour.

The casts need similar care. Dropping (tvDB as TreeView) is only a no-op if tvDB is statically typed as TreeView, or as a subclass that does not hide SelectedNode with its own member. I'll check the field's declared type. If some derived tree class redeclares SelectedNode, the cast currently chooses the base member, and removing it would change which member runs. Removing the (object) in the null comparison is harmless as long as TreeNode has no overloaded ==, which I should confirm. The parentheses around the enum case labels are purely syntactic.

Several existing behaviours stay as they are, and I'm not tidying them here. The comment says tabs 2 to 4 read SelectedNode.Tag without a null check, and the user-tab getter casts gpUserPanel.SelectedTab.Tag unguarded. The outer guard in UpdateUI still excludes the root index and 5 before touching the tree. The running-plan balloon and Save disabling for image sets stay the same. In the deletion path, the chained assignment that sets tvDB.SelectedNode and m_SelectedNode to the found node together keeps working once the cast is removed.

Other files get the same treatment: the remaining tabBrowse.SelectedIndex = 0 becomes the Root name, the sky-condition list uses SkyConditionValue members instead of 3, 2, 1 and 0, and the redundant (object[]) casts on Constraint.ParamValue go away. That last cleanup only compiles if ParamValue is already typed as an object array, which needs a look. Anything that still compares SelectedIndex against bare numbers elsewhere should be swept up too.

A test should fix the mapping itself: for each tree tab, assert that (int)NodeType gives the index the form uses. Beyond that, selecting a project, plan, observation or image node and toggling its Editing flag should enable the matching Save control exactly as before. The root tab should always report not-editing. The users tab should still read and write the User Editing flag with no tree node selected.